When a connection string is parsed back into its parts, the schema is lost. The parser looks for a misspelled key, so "SearchPath", "search_path" and "search path" are never recognized. Quoted values that contain ";" are also cut at the semicolon and keep their quotes. Building a connection string and then parsing it again should give back the same Schema, and quoted values should come back whole.

Right now the parser sets Schema by calling ExtractAndRemove with the single key "search_patch". That is a typo, and the builder in the sibling class writes "SearchPath", so Schema is always empty after a build-then-parse round trip. The comment there already says this. I'll pass "search_path", "searchpath" and "search path". The regex joins the names into one alternation and matches case-insensitively, so "SearchPath" is covered without adding more spellings. The other spellings users commonly write are covered too.

The value pattern [^;]* also breaks on quoted values. A double- or single-quoted value holding ";" gets truncated, and its quotes are returned as part of the value. I'll try the quoted forms first, as separate named groups, and fall back to the unquoted group. For each quoted form I'll collapse the doubled quote back to one. I'll do this in both parser classes so they stay alike. A test should cover round-tripping Schema, a quoted value with ";" and doubled quotes, and an unquoted "a-b@c" value, which should be unchanged. Only the first value is returned, even though every occurrence of the key is stripped.